When a player reaches the highest level in the experience table, computing the song sales bonus throws an index-out-of-range error. The function should keep working at and past the top level, using the table's last entry, so max-level players still earn sales.

The bonus calculation in StarSongSales indexes m_ExperienceTable directly with StarPlayerInfo.Instance.m_CurLevel. When the player has a non-zero m_GoalXP, it also reads the entry at m_CurLevel + 1 to interpolate toward the next level's bonus. At the top level, that second read falls off the end of the array. If the level can ever exceed the table, the first read does too. Either way the method throws rather than returning a bonus.

I clamp both indices to m_ExperienceTable.Length - 1 with Mathf.Min. I prefer this to wrapping the reads in a length check, because a clamp keeps one code path. At the top level, the next-level range comes out as zero, so the bonus is simply the last entry, which is the sensible plateau. Negative levels are probably impossible, so I leave them alone. A test should set m_CurLevel to the last index and beyond, with and without a non-zero m_GoalXP, and expect the final table value with no exception.